The admin commands in the omnechannel namespace, such as enable_channel_broadcast and open_channel, look a channel up in the runtime under "<name>:OmneChannel", but no channel class exists for them to find. An operator therefore has nothing to open, send on, throttle, clone, heartbeat, meter or dump. I want a channel object that represents one logical peer connection over one or more transport devices. It should register itself under that name, carry the settings the commands change, and report its state and meters in a readable dump. Without it, the whole command set does nothing useful.

Today this file holds UserEventObserver and the admin pages built on OmneChannelPage. Each page names its channel in MNM_OMNECHANNEL_NAME and resolves it through the runtime as "<name>:OmneChannel". Nothing registers under that key, so open_channel and the others have no object to act on. The class has to register itself in its constructor with OMregisterObject. That way, creating a channel is enough for the commands to find it, and a test can build one and then drive a page.

A channel holds a list of device names and a status. openChannel opens every device and sets status 1. It also starts a metrics timer named "<channel>:metrics" every 60000 ms. A device added after the channel is open is opened immediately. Opening a device passes the channel's stream and start/close callbacks with the channel as context. It then hands over the encryption key and recover frequencies, and disables input if the channel is suspended. Last, it sends the stored open messages concatenated into one buffer and counts that as a logical write. Settings changed while the channel is closed are only stored and reach each device when it opens. That is why handSettings checks the status first.

For sending, I write to the first device that takes the message, moving to the next on OMException. With broadcast on, I keep going through every device. If no device accepts the message, I raise OMErrors code 7. A failed copy to the output clone is ignored so that it does not fail the real send. Throttling is a single accumulating buffer, flushed once its length reaches the limit (>=). disableThrottling flushes whatever is left at once, so nothing stays stranded. I considered flushing on a timer instead, but a size threshold plus a flush on disable keeps the behaviour deterministic.

For metering, I count messages inside a buffer the way the stream callback classifies input. Field 32767 present means a response. Field 0 with a data item is a request, and field 0 without one is an implicit request. Anything else is data, and it is also counted as empty when it has no fields. Close messages are measured into their own meters as they are added, so the cost of the close buffer is known before it is sent. clearCloseMsgs resets the list, the buffer and those meters together. The flow-control fields are only read by the stream callback, so I declare them here without using them.

Timers need care. removeTimer drops only the map entry. The runtime timer fires once more, and the user timer callback then finds no entry and extinguishes it. extinguishTimer cancels it directly. The heartbeat timer runs at half the interval, but never below 1 ms. getLock has to support a non-blocking attempt, so it uses Monitor.TryEnter or Monitor.Enter rather than a lock block; Monitor is re-entrant for the owning thread. The callback classes omnechannel_stream_callback, omnechannel_start_close_callback and the timer callbacks must exist with these names. I still need to check them against what the channel passes.

dump writes one "label : value" line per item, with the label left-padded to 29 characters. It covers state, settings, pending I/O, counts of open and close messages, timers and events, and the read and written meters. The test should create a channel on a fresh OMNEVerse and add a device. It should then run open_channel through OMrunPage with the channel name, and assert that getStatus is 1 and that the dump contains "Status : 1". That proves both the registration key and the page lookup line up.